The projectile destroyer's trigger handler uses cryptic local names (`shp`, `shpEnemy`) for the player and enemy projectiles it cleans up. That makes a small, central piece of gameplay cleanup harder to read. I want clear names, with behaviour left exactly as it is.

In `OnTriggerEnter2D` the handler checks the entering collider for a `ProjectileBehaviour` and for an `EnemyProjectileBehaviour`. When it finds either, it calls `ReturnToPool` on it and then asks the matching singleton controller to `DestroyProjectile`. The locals `shp` and `shpEnemy` say nothing about what they hold. They also don't match the naming being cleaned up elsewhere in the codebase. So I'm renaming them to `projectile` and `enemyProjectile`.

This is a pure rename. The two independent `if` checks stay as they are, in the same order. So do the Unity null-style truthiness checks and the call sequence of return-to-pool and then destroy. I'm not restructuring this into a shared helper or an `else if`. A collider carrying both components would still be handled twice, and changing that is out of scope. Nothing outside the method refers to these locals, so no other code needs updating. A compile plus a quick play check is enough: a projectile leaving the bounds should still return to the pool.